The file chooser control used by imports and exports can only hand back a single file. It always opens its dialog wherever Windows decides. It offers no way to say whether the running work may be cancelled. A DATEV import should be able to take several files at once and open in a sensible folder. Callers also need to switch the cancel button on or off depending on the work. Without this, users must import one file at a time and browse to the folder every time.

Today ControlFileIO shows an OpenFileDialog or SaveFileDialog. It sets only Filter and FileName, and after OK it copies dialog.FileName into FileName. A multi-selection therefore cannot happen, and if it could, only one file would survive. The dialog's start folder is never set. The cancel button's Enabled state is private, so a caller cannot decide whether cancelling is offered.

I'll add an AllowMultiSelect property. It applies only when the dialog is an OpenFileDialog, because multi-select makes no sense for saving an export. I'll also add an InitialDirectory property, passed through with a null guard, and a CanCancel property that wraps _buttonCancel.Enabled rather than exposing the button itself. The chosen files go into a private array that starts empty. FileNames returns that array, or falls back to the single FileName, so existing single-file callers and typed-in names work without special cases. Any edit to the text box clears the array. Otherwise a stale multi-selection could sit behind a name the user typed by hand. Setting FileName after the dialog also goes through TextChanged, probably. For that reason the array has to be stored after FileName is assigned, or the handler would wipe it straight away.

Callers such as the DATEV import presentation still need a look: they should iterate FileNames and set the new properties. Tests should pin down four things. A dialog selection of several files shows up in FileNames. Typing afterwards reduces FileNames to the typed name. With no selection, FileNames yields FileName. CanCancel toggles the button.